Three helpers in this utilities file give wrong results or leave resources behind. When a name starts with a title such as "mr", "dr", "ms", "mrs" or "miss", the title is recognised but thrown away, so the Moniker part always comes back empty. TweakTableValue matches its key with LIKE, so keys containing % or _ act as wildcards instead of matching exactly. The pair type's Equals returns true when either value matches, not only when both do. The two transactional table helpers also never dispose their transaction. All four should behave as their names suggest.

Today the name splitter breaks NameIn on spaces and checks whether the first word is one of "mr", "dr", "ms", "mrs" or "miss". When it is, it goes on to sort the remaining words into the other name parts, but it never sets iMoniker or Moniker. The title is consumed and lost, so callers get an empty Moniker for every titled name. I want the title kept. I'll set iMoniker to 0 and set Moniker to the first word passed through Name.CapitaliseLikeName, so that "mr" comes back as a properly cased title. The existing branches that decide Surname for "Mr Smith", or give empty parts for a bare title, stay as they are. iMoniker is probably read further down to work out where the first name starts, and that code still needs a look to make sure setting it to 0 doesn't shift the other parts.

TweakTableValue builds "UPDATE ... WHERE key LIKE @PKValue". With a string key, % and _ turn into wildcards, and the only protection is the single-row check that rolls back when more than one row is hit. That is the wrong defence. A key like "A_1" can still hit a single row that isn't the intended one, and the update goes through. Escaping the wildcards would work, but the plain answer is equality. I'll change it to "=", which also behaves naturally for numeric or other non-string keys passed as PKValue. The single-row check stays and now only guards against zero or duplicate matches.

Both transactional helpers, TweakTableValue and the method just above it, declare the SqlTransaction inside the try block. Nothing disposes it. I'll hoist the variable above the try, initialise it to null, and dispose it in finally before the connection is closed. A using block would be neater, but the existing try/finally already owns the close logic and the HasBeenOpennedBefore handling. Adding the dispose there keeps the order explicit: transaction first, then connection. The null guard covers the case where Open or BeginTransaction throws before a transaction exists. Disposing after a commit or rollback is harmless.

The pair's Equals compares FirstValue and SecondValue with null-aware checks and then returns "!bFirstValue ? bSecondValue : true", which is simply OR. Two pairs that share only one value count as equal, which breaks dictionary and set lookups. I'll return the AND of the two flags. GetHashCode probably already combines both values, but it needs a look to confirm it is consistent with the stricter equality.

For the name change, tests should cover "mr john smith" giving Moniker "Mr" plus the expected first name and surname; "mr smith" giving Moniker "Mr" and Surname "Smith"; a bare "dr" giving Moniker "Dr"; and a name with no title still giving an empty Moniker. For the pair, tests should check that matching both values is equal, matching one is not, and that null values on both sides compare equal.

For TweakTableValue, a test against a scratch table should show that a key containing % or _ updates only the row with that exact key. It should also show that a key with no match leaves the table unchanged, since the update is rolled back. A test that calls either helper on an already-open connection should confirm the connection stays open afterwards while the transaction is disposed.